The upload wizard has several display and error-handling faults. An estimate of a day or more shows only the hours beyond full days. When no rate is known, the wrong box is cleared. An answer whose error info holds no list can break the answer check. If the batch file cannot be read once the upload starts, the failure is never reported. Each of these should be fixed.

The time-remaining text is built from `time.Hours`, which leaves out whole days, so a 25-hour estimate reads as one hour. I want `TotalHours` both for the test (at least one hour) and for the number shown, cast to int. Minutes still come from `time.Minutes`. In the branch where no rate is known, the code clears `textBox_TimeRemaining` instead of `textBox_Rate`, so a stale rate stays on screen. The remaining-time box is set again right after that anyway. The answer check only guards `ErrorInfos` against null, then loops over `ErrorInfos.info`. An answer with an empty error block would throw there, so the guard has to cover `info` too.

The worker-completed handler stops the timer and drains the message backlog, but it never looks at `e.Error`. When DoWork throws, for example because the file was deleted between mapping and upload, the user gets no explanation. I add a message through `AddMessageFormat` before `ProcessMessagesBacklog` so it reaches the log in the same pass. A test should delete the file after mapping and check that the logged messages contain "The batch file processing failed" and that no records were stored.